The comparer that orders TAColorProperty values by localized color name uses the cryptic local names `pl` and `pa` for its two operands. This makes it harder to see which side is which when reading or maintaining the sort logic. The names should plainly say left and right.

The compare method casts `left` and `right` to TAColorProperty and stores them as `pl` and `pa`. It then calls string.Compare on GetColorString of each Color.Name, case-sensitively under CultureInfo.InvariantCulture. The names `pl` and `pa` say nothing, and `pa` in particular does not suggest "right", so a reader has to check the casts to be sure the operand order is not swapped. I am renaming them to `leftProperty` and `rightProperty` to match the parameters. I am not inlining the casts into the Compare call because that would make the line even longer and harder to read.

Behaviour must stay the same: the same casts, the same comparison, the same culture and case-sensitivity. Both variables are local, so nothing else in the file or project needs to change. Existing ordering tests, if any, should pass as they are. A useful guard is a test where a left color sorts before a right one, which would catch any accidental swap of the operands.